When I run history-data cleanup (历史数据清理) on the RSS tree and one subscribed feed's stored copy can no longer be read as XML, the waiting dialog stays open forever. No error appears, and the only way out is to cancel. The cleanup should report the failure to the user in a message and then close the waiting dialog. Cancelling or closing the dialog should stay as quiet as it is today. A failure that nobody sees, behind a modal dialog that never closes, makes the whole RSS cleanup look hung.

The waiting form, probably WaittingForm, sets the RSS bar logo and then starts its own worker thread. That thread replaces any thread passed to the constructor, which is how cancel and close abort the fetch. The thread body ends by marshalling a Close back to the form. Around it sits a bare catch with an empty body. That suits an abort, because the runtime re-raises it at the end of the catch and the thread ends. It also swallows every other exception, such as a parse failure while reading a corrupted stored item file. When that happens the success path's Close never runs, so the modal form never closes and the user is never told anything.

I want to keep the abort path exactly as it is and treat everything else differently. So the catch becomes two. An empty catch for ThreadAbortException comes first, so cancel and close stay silent. A general catch for Exception follows, and it uses BeginInvoke to get back onto the UI thread. There it shows ex.Message with the form as owner, the form's Text as caption, an OK button and an error icon, and then closes the form. I could show the box straight from the worker thread or test the exception type inside the single catch. I prefer ordered catch clauses, because the UI work has to run on the form's thread, and the separate abort clause keeps the existing comment's promise true. I'll extend that comment to say other failures are shown and close the form. The MessageBox call probably resolves to the project's own message box rather than the WinForms one, since the test looks for a form named MessageBoxForm. That still needs a look.

For edge cases, the abort still lands in the empty clause and is re-raised. The failure path only runs while the form is still up, so BeginInvoke has a handle to post to. The success path is unchanged.

The test needs to reproduce the real failure. It subscribes a feed from a temp file URI and polls for up to 300 × 100 ms until items appear. Then it overwrites the stored item file with broken XML and deletes the feed. It sets a fresh LiteratureFetchTabBar, because the form needs one for SetBarLogo. It shows the WaittingForm modally, with a 100 ms timer that collects and closes any MessageBoxForm, reading its private msgbox_text field. The timer force-closes the waiting form after 10 seconds so a regression cannot hang the run. The test then removes the source and asserts that exactly one message was shown.